The capture-related form code refers to its controls by meaningless names such as YIMptOHmhm and N8MpReCVyb. That makes the hover and leave handlers and the capture-info display hard to read and maintain. These controls should have descriptive names that say what each one is, for example the remote-capture picture box and the camera info text box. Behavior must not change.

In this file the capture area's MouseHover and MouseLeave handlers swap the image on YIMptOHmhm between Photos.RemoteCapture and Photos.RemoteRelease. UpdateCaptureInfo makes N8MpReCVyb visible and fills its Lines with frame rate, AOI and similar details. From that use, the first control is clearly a picture box showing the remote capture state, and the second is a text box that lists camera information. So I am renaming them to remoteCapturePictureBox and cameraTextBox. This is a rename only, with no logic touched.

The same text box is also used in another partial class of the form, in ShowVideoInfo and in the DirectShow branch that hides it and then shows it again. Those references have to change together with this file, and so does the field declaration in the designer file. Otherwise the build breaks. Sibling forms are getting the same kind of rename, for example itemsTreeView and recordButton. There is no new behavior to test, so the check is that the project compiles and that the designer still opens the form with its event wiring intact.